When a user edits a storm-sewer element field that other fields depend on, open windows should refresh those dependent fields too. For example, changing a manhole's ground elevation should also report its set-rim-to-ground flag and its rim elevation as changed. Today the storm-sewer element event channel does not reliably report these dependent fields for manholes, catch basins, junction chambers, outfalls, conduits, links, wet wells, standard pumps or variable speed pump batteries. Grids and property views can then show stale rim elevations and similar values until they are refreshed by hand.

The channel takes the numeric element type ID that comes with a modification. It casts it to DomainElementType and switches on it to pick a dependency map builder: GetManholeMap, GetCatchbasinMap, GetTransitionMap, GetOutfallMap, GetConduitMap, GetLinkMap, GetWetWellMap, GetStandardPumpMap or GetVSPBMap. Each builder maps a trigger field ID to the collection of field IDs that follow from it. The manhole, catch basin and outfall builders look up the ground elevation, rim elevation and set-rim-to-ground fields by name, using the physical alternative ID and the element type cast to int.

The case labels and those field lookups use the short members: Manhole, Catchbasin, StormJunctionChamber, Outfall, Conduit, StormLink, WetWell, StandardPump and VariableSpeedPumpBattery. The IDs that reach the channel are the element-manager type IDs, the ManholeElementManager family. The short members probably do not line up with those values, so an incoming manhole edit finds no matching case and no dependents are announced. The builders have the same fault. Even if a case matched, passing the wrong numeric type to DomainElementField would resolve fields for the wrong element type, or none, so the IDs in the map would not match the IDs being edited.

The fix is to use the element-manager members everywhere the element type is used: every case label, and every cast that feeds DomainElementField in the manhole, catch basin and outfall builders. The pairings are ManholeElementManager, CatchBasinElementManager, JunctionChamberElementManager, OutfallElementManager, ConduitElementManager, BaseLinkElementManager, WetWellElementManager, StandardPumpElementManager and VariableSpeedPumpBatteryElementManager. StormLink maps to BaseLinkElementManager because the plain link case covers the base link manager. StormJunctionChamber maps to the junction chamber manager, and its builder keeps its unclear "Transition" name. I could instead convert the incoming ID to the short enum at the top of the method. But that adds a translation table that must be kept in sync, and the callers already speak in manager IDs. Using one vocabulary throughout is simpler.

Mixing the two vocabularies is the edge case to watch. A case label fixed while its builder still casts the old member would look right and still produce wrong field IDs, so both must change together. The builders for the other types, such as the conduit, link, wet well and pump maps, still need a look in case they cast element types the same way. The conduit map is built on top of GetLinkMap, so any cast inside the link builder matters for conduits too. Types that fall through the switch should keep their default, and nothing about that path needs to change.

Beyond this file, I should check other places that call DomainElementField with a cast DomainElementType, or switch on it. They probably have the same mismatch. The ordering of the dependent IDs inside each collection stays as it is, because views may rely on it.

A test should build a real storm-sewer data source and a mocked project that returns its domain data set. It should look up the manhole physical fields by the name-based overload, with alternative "Physical" and type "Manhole", to get IDs independently of the code under test. Then it should fire NotifyElementsModified with ManholeElementManager and the ground elevation field. The test should assert that the announced attribute IDs are exactly ground elevation, then set-rim-to-ground, then rim elevation, in that order. That checks both that the switch matches and that the builder resolves the same field IDs the rest of the system uses.